The BC indoor-unit drive operations (SV setting and monitoring, LEV setting and monitoring) still send their commands through the old `cmn` communicator on the network pack. Other operation classes now route their polling through `MonManager`. Having two send paths means traffic is not coordinated, and these operations do not follow the same flow as everything else. The wanted outcome is that the BC SV and LEV set and monitor calls go through the same communication path as the other operations, with the same results and responses they give today.

Each of the four BC operations builds a `CommandSet` with one command from `MnetCommandsGenerator`: `BcSvSet`, `BcSvMonReq`, `BcLevSet` or `BcLevMonReq`. It hands the set to `this._mtNetPack.cmn.MultiPolling` and then walks the returned set to decide success, or to fill a fresh model. The rest of the library is moving off the direct communicator objects. The operation-switch code used `_netPack.MnetCommunicator.Polling` and `MultiPolling`. The OC LEV code used `cmn.Polling`. Both are being moved to `_netPack.MonManager`, so these four calls are the odd ones out in this file.

The fix is to swap `cmn.MultiPolling` for `MonManager.MultiPolling` at each of the four sites and leave everything else alone. The command building, the response loops and the default-model behaviour when no response arrives all stay as they are. The return value is still a `CommandSet`, so the loops that index `tempResponseSet` and `tempResponseset` need no change. I could rewrite these methods around the new single-unit `CommandSender`, but that sender polls one command at a time. These methods already use multi-polling and analyse each response themselves, so a direct swap is the smaller and safer step. I should still check that `MonManager.MultiPolling` gives back the response set in the same form and order as `cmn.MultiPolling` did. I should also check whether anything else in the project still calls `cmn`.

For tests, I want to pin down four things. Each of the four methods sends exactly one command through `MonManager`. A normal response is still reported as success. No response still leaves the monitor models at their defaults, which means address 0 and every flag UnFix for the SV monitor. The LEV monitor still passes `LevNo` through unchanged.